The `DrawFormation` component exposes its formation-drawing toggle under the misspelled name `ForamtionView`. Users see that name in the inspector and type it in test commands. Several other identifiers in the level editor and ball test scripts are misspelled too. Spell them all correctly so the code reads cleanly and the toggle can be found by its obvious name.

`PlayerDebugInfo` reads `_formation.ForamtionView` in two places. The first decides whether the role text is written into `tm3D` while the editor is in `EDIT_ROLE_MODE`. The second decides whether the gizmo sphere below the player is drawn. Both checks are skipped whenever a formation object exists with the view turned on. Because I'm renaming the public field on `DrawFormation` to `FormationView`, these references must follow or the project won't compile. Keeping an alias under the old name would preserve the typo, so a straight rename is better.

Several other places need to change alongside it. `DrawFormation`'s own `OnDrawGizmos` check and its header comment use the old name. The level editor tests drive the field by name through "set DrawFormation.ForamtionView …", and that string is not checked by the compiler, so it has to be updated by hand. Those tests should still pass unchanged: 22 wire cubes, no spheres while the view is on, and the line to home5 once it is off. The same pass renames private misspellings in `LevelEditor` (`_camerEulerAngle`, `convetAnimIDToName`) and `TestBall` (`getstures`). None of these change any behaviour. One thing still to check is whether scenes or prefabs have serialized a value for the field. Unity probably drops that saved value on rename unless `FormerlySerializedAs` is added.